In the manager UI, typing anything other than a number from 0 to 255 into the node group combo box throws an exception, and it does so even when no node is selected. It should silently send nothing instead. Similarly, the short/medium read-write test buttons and the test reset button should do nothing unless a test sensor is chosen in the sensor combo.

In tscbNodeGroup_SelectedIndexChanged, Convert.ToByte runs on the combo text before the check for a selected node and LockChanged. Empty text, letters or values above 255 therefore raise an exception whenever the index or text changes, including while LockChanged is set during programmatic updates. I move the conversion into the guard as byte.TryParse and put it after the SelectedNode and LockChanged checks. Bad input then short-circuits quietly, and tmpGroup and SetGroup are only reached with a valid byte that differs from SelectedNode.Group. I could wrap the code in a try/catch or validate the text elsewhere, but putting the parse in the same condition keeps every precondition in one place.

The test handlers check cobTestRWkurz or cobTestRWmittel but not cobTestSensor. The reset handler checks no combo at all. They probably read the sensor selection further down, so index −1 yields a bad value or an exception. I add cobTestSensor.SelectedIndex >= 0 to all three conditions. The reset handler still sets its back colour before the check. Tests should show that non-numeric or "256" group text sends nothing, and that the test actions do nothing without a sensor selected.